The SMS and authenticator-app verify screens in the two-factor setup flow each carry their own copy of the same verification logic. Both have the six-digit code field, the busy flag, the "can verify" rule, the verify action with its logging, event publishing and error handling, and the reset of the code when the screen deactivates. The only real differences are which API call checks the code and which MFA type is reported. Any fix or tweak currently has to be made twice, and the copies can drift apart. I want one shared implementation, with each screen supplying only what is specific to it and behaviour unchanged.

Today EnableMfaSmsVerifyViewModel and EnableMfaAppVerifyViewModel both derive from B2BMfaScreen, and each declares CodeLength, _verificationCode, _isBusy, VerificationCode, IsBusy, CanVerify and an async void Verify. Verify checks CanVerify, sets IsBusy, calls the API and logs EnableMfaVerification. It then expires the cached MFA configuration list, publishes GotMfaRecoveryCodesEvent and navigates to SetupRecoveryCodes. It maps RemoteErrorException to its translated message and DomainException to Texts.ErrorUnableToSetup2fa, and clears IsBusy in finally. The SMS screen also clears VerificationCode in OnDeactivate. Apart from that and the extra CanSendSms notification in the SMS IsBusy setter, the two copies differ only in the MfaType literal and in whether they call VerifySms(code) or VerifyTotp(_totpSecret, code).

I plan to move all of this into an abstract BaseEnableMfaVerifyViewModel that derives from B2BMfaScreen. It gets two abstract hooks: a MfaType property and a VerifyCode(string) returning Task<List<string>>. I pick a template method over a helper service or a delegate passed to the constructor because these classes already rely on base-screen inheritance for MfaScreenType and ShowWindowAnalyticsEvent, and the App screen needs its own _totpSecret field inside the call anyway. With the hook, the SMS view model's VerifyCode becomes a one-liner to _userApi.VerifySms, and the App one closes over its stored secret.

The tricky part is CanSendSms on the SMS screen. Its old IsBusy setter also raised a change notification for CanSendSms. The shared setter should only know about CanVerify, so I'll have the SMS constructor subscribe to PropertyChanged and raise CanSendSms whenever IsBusy changes. IsBusy's setter becomes protected rather than private so the SMS screen can still set it while sending an SMS. I assume the send path sets it, because CanSendSms depends on it. That needs a look when I adjust the class. The App screen has no send button, so it doesn't need the extra notification.

Putting OnDeactivate in the base means the App screen now also clears its code when it deactivates. I think that's right: a code typed against one secret means nothing for the next one. The base doc comment should say "secret or number". I should confirm the App screen didn't already have its own override that would now conflict. The class summaries lose the sentence about enabling and recovery codes, since that behaviour now belongs to the base. The unused using directives (Linq, the exception namespaces, Localization, Resources) can come out of the subclasses.

Edge cases are unchanged. The digit count still ignores separators, so "123 456" still passes CanVerify. A null code is still not verifiable. A second Verify call while the first is pending is blocked by CanVerify. Because Verify is async void, an exception other than the two caught types still escapes, as it does now.

Tests should cover both subclasses through the shared path. On success, each should call the right API with the right arguments (VerifyTotp gets the secret from GotTotpSecretEvent). It should log the right MfaType, publish expire, recovery-codes and navigation in that order, and reset IsBusy. On failure, both exception types should surface the expected error text. For the SMS screen, toggling IsBusy must still raise a change notification for CanSendSms. Deactivating either screen should empty VerificationCode.